The sensor worker thread has several faults. If the sensor constructor fails, the cleanup code throws again because the sensor is still unset. A setup recall with neither display assigned keeps re-queuing itself. In continuous single-average mode, replies that are not power readings, or readings on systems whose decimal separator is a comma, end the thread. Display alignment is changed directly from the worker thread. Cleanup should cope with a missing sensor, an unassigned recall should do nothing, readings should parse in every locale, and UI changes should happen on the UI thread.

The worker sets thisSensor by constructing PowerSensor18E inside the try, and its own comment says every exit runs the finally block. That block dereferences thisSensor without a check: it clears requestPowerFlag, removes the ID from Qcontroller, removes the serial number from SettingsStorage, and removes the sensor from sensorThreadList and sensorList. If the constructor throws, the first of those lines throws a NullReferenceException, which hides the real failure and skips the rest of the cleanup. I will guard each of those uses with a null check. UpdateMainForm("REMOVE", ...), the display resets, and the tree-list removal read no sensor fields, so they still run. The ConnectionClose call sits under its own condition, and I still need to check whether that condition covers a null sensor.

In the setup recall handler, cmdCode is set to 40 and then overwritten with ASSIGN_DISPLAY_1 or ASSIGN_DISPLAY_2 depending on the display bits. If neither bit is set, the code is still 40 and the command goes straight back onto the queue, so the recall runs again on a later pass for as long as no display is assigned. The simplest fix is to enqueue only when the code is no longer 40. The other option is to rework the branch so it never reaches the enqueue call, but a single check is clearer. The same pattern appears in two other files that handle recall, one comparing against 40u. Both need the same check, and their comments should say that nothing is queued.

In mode 0 the reply is parsed as a dBm value. Two things go wrong. First, replies that are not power readings, such as an acknowledgement, reach the parser and throw FormatException. That leaves the outer loop and kills the thread. I will also require _powerRead, which I take to mean that this pass actually carries a power reading. I need to confirm that it is set exactly when a reading arrives. Second, the sensor sends a period as the decimal point, and on a locale that uses a comma, parsing with the current culture fails or gives the wrong value. Replacing "." with the current NumberDecimalSeparator before parsing keeps the existing parse calls unchanged. Passing the invariant culture to each parse call would mean touching every parse site, so I prefer the replacement. Text that is still not numeric will still throw, and the comment should say that plainly.

The Replace call needs a non-null string. resultString starts as null, so I will initialise it to an empty string. I should also check whether anything later assigns null to it before mode 0 is reached, for example a failed read.

In the error display path, lblMain.TextAlign is set directly from the worker thread, while every other label change goes through UpdateDigitalDisplay. Changing a WinForms control off the UI thread is unreliable and can raise a cross-thread exception when debugging. Wrapping each assignment in BeginInvoke with a MethodInvoker hands the work to the UI thread without blocking the worker. There are four such assignments across the two displays.

Tests should check the following. A constructor that throws leads to a clean thread exit with no NullReferenceException from cleanup. A recall with neither display bit set is processed once and not queued again. A mode 0 reading such as a value with a period parses correctly under a comma-decimal culture. A pass without a power reading no longer ends the thread. Showing and clearing an error message changes lblMain alignment without a cross-thread exception.